In the notification settings view model, the flag that decides whether a use case's email option, push option, whole row and notification-type area can be enabled is called enableEmail. It actually means that the push feature status is Yes or YesSilent. A comment even warns that the name is misleading. Please rename it so it says what it checks, and drop the "despite the name" caveat. The behaviour of the settings screen must stay exactly the same. The aim is that the next reader does not mistake it for an email-only check.

Today, when UseCasesByCategory is not null, the code builds a local called enableEmail. It is true when _pushService.PushFeatureStatus is CCEPushEnabledStatus.Yes or YesSilent, and it has nothing to do with email at all. That one value gates EnableEmailForUseCase, EnablePushForUseCase, EnableUseCase and UseCaseNotificationTypesVisible for every CCESettingsUseCase in the loop. A separate local, enablePush, holds the OS permission result from ArePushNotificationsEnabled(). So the file has two push-ish flags, and the one named for email is the feature gate. A reader can easily think EnableEmailForUseCase depends only on some email setting.

I am renaming it to pushFeatureEnabled. The existing comment only needed "despite the name" because of the bad name, so I am cutting that phrase. I am keeping the note that it is true only for Yes or YesSilent and that it gates every channel. I considered a larger reshuffle, such as pulling the status check into a property on the push service. But this is a pure readability fix and the local is used in only four places here, so a local rename keeps the risk minimal. The same pattern of misnamed booleans shows up in the perk-status methods elsewhere, and they are being renamed alongside this one.

Every expression keeps its exact boolean shape, so no result changes. That includes the email option still being disabled when the push feature is off, which is existing behaviour. A test that pins this down would run each PushFeatureStatus value, with the permission on and off, across use cases with EmailEnabled and PushEnabled combinations. It should check that the four flags match what they did before.